When a batch of playlist writes fails partway, the error is logged and the caller gets false, but the database transaction is never ended. It stays open and the helper's lock stays held, so later transactions can block or commit half-finished work. A failed commit is also reported as success, and a failure while setting up tables is swallowed, so startup carries on against a half-built schema. A failed batch should leave the database as it was and let the next operation proceed. Setup errors should reach the caller, and commit failures should be reported.

Today BeginTransaction takes `mut` and opens `TX`. If opening fails, its catch logs, nulls `TX`, releases the mutex and returns false, but it never disposes the transaction object. Once a transaction is running, the Transaction branches of ExecuteNonQuery, ExecuteScalar and the insert helper run on `TX` with no catch, so an exception goes up to the caller. The playlist code catches it, logs, and returns false. Nothing ends `TX` or releases `mut` on that path. The next BeginTransaction from another thread then waits on the mutex, and a later Commit would probably commit the partial inserts. Separately, the table-setup method's catch only traces `ex.Data`.

I'll add a public Rollback to the helper. It disposes `TX` if there is one (disposing an uncommitted SQLiteTransaction rolls it back), nulls it, and releases `mut`. The playlist catch blocks call it. Those callers already know they own the transaction, which is why I prefer this over having every Transaction branch in the helper roll back on its own. `Mutex.ReleaseMutex` only works on the owning thread, so Rollback must be called from the thread that called BeginTransaction; I'll say that in its doc comment. The BeginTransaction failure path should also dispose `TX` before nulling it. The playlist code should return `sql.Commit()` rather than a flat true.

There are edge cases. If BeginTransaction returns false it has already released the mutex, so calling Rollback after that would throw. I still need to check how the playlist callers handle a false return there, and whether Commit can throw after releasing the mutex, which would lead to a double release. For table setup I'll rethrow after tracing. I expect Create's catch to close the connection and so roll the tables back, but I should confirm that. While I'm here, each SQLiteCommand gets a `using` so it is disposed in every branch. The reorder path in the other file now reads the PIN as `MediaFiles[index].PIN`, and that needs to agree with the item type.

A test should force an insert to fail mid-batch and then check three things: no rows from that batch remain, the method returns false, and a following BeginTransaction on another thread does not block. Another test should make table setup fail and expect the exception to reach the caller. A third should make Commit return false and check that the playlist method passes false through.